Callers of the shared game event helpers must pass every argument every time, even when there is nothing to say. Most mana changes are not crits, and many combo effects have no visual-effect name. Those parameters should be optional, defaulting to "not a crit" and "no effect name", so the common calls stay short and readable.

SharedGameController's UnitReceivedManaInc and UnitReceivedManaDec take a required crit flag and forward it to OnUnitReceivedMana. The Dec version negates the value, so handlers tell gain from loss by sign. PlayComboEffect requires an fxName string that it passes straight to OnPlayComboEffect. I could add overloads, but optional parameters with defaults of false and null leave a single signature per method. Every existing call still compiles and behaves the same.

Handlers of OnPlayComboEffect may now receive a null fxName more often. Any subscriber that uses the name, for example to load an effect, probably needs a null check, and I still need to look at those subscribers. SpecialAction.Apply gets the same treatment: cardInfo defaults to null and manaCost to 0, so its switch cases also have to tolerate a missing card. A test should check that a call leaving out crit raises the mana event with crit false, with the value negated for Dec, and that PlayComboEffect without a name passes null.